Some helpers in DravoNia.Foundation can only be called as plain static calls. This applies to the NaN/infinity/zero check on a double, the Size-to-PixelSize conversion, and the JSON value creators for Uri, Point, Size, Color, alignments and Guid(s). Callers want to write them fluently on the value itself, which makes call sites shorter and easier to read.

Right now IsNaNOrInfinityOrZero(double, double epsilon) and ToPixelSize(Size) are ordinary static methods. So are the JSON creators: CreateUriValue, CreatePointValue, CreateLeftTopValue, CreateSizeValue, CreateColorValue, the TextAlignment, HorizontalAlignment and VerticalAlignment creators, CreateGuidValue and CreateGuidsValue. Every caller has to name the helper's class and pass the value in. The plan is to put `this` on the first parameter so each one becomes an extension method. Nothing inside the methods changes, and the existing static call form still compiles. That means no call site has to be rewritten, though new code, for example in the view models, can call `value.IsNaNOrInfinityOrZero()` directly.

Extension methods need a static, non-nested class. I still need to check that the classes holding these helpers are declared static. I also need to check that the new extensions do not clash with other methods of the same name in scope. The overloaded ToPixelSize(width, height) is untouched. Some points need care. Calling CreateUriValue on a null Uri is still allowed and still returns the null JSON value. CreateGuidsValue on a null sequence still throws. A test should pin down that the static and extension call forms give the same results.